The printer service object still points at the older communication library (pos.comm v2_0002) and at the versioned UnitConversion helper under uposcommon.core.v1_11_0002.util. The rest of the printer code is moving to the v3_0001 comm library and to the unversioned UnitConversion in uposcommon.util. Until this file follows, the exception it catches when resetting the port won't match the type the port now throws or the type the exception creator accepts. The file should build against the new libraries, and port-reset failures should still surface as PosControlException. The file also carries a pile of unused imports, which should go.

When the port is reset, this file calls m_objPort.ResetPort() and catches jp.co.mivolix.pos.comm.v2_0002.CommControlException. It passes that exception to m_objUPOSExceptionCreator.CreatePosControlException. The creator interface is switching its parameter to the v3_0001 CommControlException. The sibling printer code is also catching the v3_0001 type around OpenPort, ClosePort and DeletePortReserveObject. If this catch stays on v2_0002, the overload no longer matches. Worse, a v3 exception thrown by the port would get past the handler and escape as a raw comm exception rather than a PosControlException. So the catch has to name the v3_0001 type explicitly.

The UnitConversion alias also has to move, to jp.co.mivolix.uposcommon.util.UnitConversion. That matches the fully qualified calls to ConvertDotToMap elsewhere in the printer code, and it keeps every use in this file going through the one alias. While I'm here I want to drop the using directives this file doesn't seem to need: uposcommon.comm, upos.pntr, upos.evt, pos.firm, pos.admin, the deviceescapecommand and validation namespaces, and the disfunction namespace. Some of these would bring in names that clash or are ambiguous once v3 types sit next to v2 types. I'm not adding a using for v3_0001. The fully qualified name in the catch avoids ambiguity, and other files settle clashes the same way with explicit aliases. The duplicate using of uposcommon.util is a separate issue, and I'll leave it.

Before trusting the cleanup, I need to check that nothing left in the file depends on a namespace I'm pruning. The compiler will catch that. The behaviour a test should pin down is this: when ResetPort throws the v3_0001 CommControlException, the caller receives a PosControlException built by the exception creator, not the raw comm exception.